The coroutine helper methods on the manager are misspelled "StartCoroutineHepler". The typo makes the public API awkward to discover and easy to mistype. The methods should be spelled correctly as StartCoroutineHelper, and every caller should use that correct name.

The static wrappers here are WaitSeconds, Wait and both StartCoroutine overloads, one taking an IEnumerator and one taking a string. Each forwards to m_instance.m_manager.StartCoroutineHepler. On the manager, both StartCoroutineHepler overloads just return Unity's StartCoroutine result. The only problem is the misspelled name. I am renaming the two overloads on the manager to StartCoroutineHelper, so every caller has to be updated in the same step or the build breaks.

I considered keeping the old name as an obsolete alias. It adds clutter for a simple internal helper, so a clean rename is better. Other files probably call the misspelled name too, so I will search the whole project for "Hepler" and fix each one. Behaviour does not change, since the forwarding and return values stay the same. A compile plus a quick check that WaitSeconds still fires its callback is enough to pin that down.